The DBObject wrapper in Solvania.Renvevel.DatabaseServices no longer builds against the current native binding layer. Several native methods now return their results through output parameters instead of by-reference ones, and some now use native enum types instead of the managed enums the wrapper exposes. GetReactors also forwards to a transient-reactor lookup that does not exist on the class. I want the wrapper to compile again while its public API and behaviour stay the same, so the assembly can be built and used with the current bindings. Callers should still get the same version info, merge style, clones and reactor list as before.

Today the wrapper hands locals into native calls with ref. This happens in getObjectBirthVersion, both getObjectSaveVersion overloads, decomposeForSave, deepClone, wblockClone and upgradeFromNotify. In each case the local is set up first: dwgVer and mmVer as empty holders, robj as null, erased and wasWritable as false, and result as the clone slot. The current bindings probably declare these parameters as out, so passing ref no longer matches. MergeStyle returns rx.mergeStyle() directly as a DuplicateRecordCloning. decomposeForSave passes the managed version straight through, so both probably now meet the native enum types and need explicit conversions.

For the parameters I am switching each call site to out. I am keeping the initializers even though out makes them redundant for the native call, because several paths skip that call. When m_imp is null, or the filer is null in the save-version getters, the code still builds a FullDwgVersion from dwgVer and mmVer. UpgradeFromNotify still returns wasWritable. Those paths rely on the defaults, and definite assignment needs them.

For the enums I am casting at the boundary instead of changing the public types. MergeStyle casts the native result to DuplicateRecordCloning. decomposeForSave casts version to GcDb.GcDbDwgVersion. The same pattern appears in the database wrapper, where LineWeight and EndCap values are cast in both directions. The casts only hold if the managed and native enums share their numeric values, so I should check those definitions before relying on them. I do not want a remapping table unless they actually differ.

GetReactors already returns GetTransientReactors(), but no such method exists, so that is a compile error rather than a behaviour change. I am adding it as a public method. It reads GetImpObj().reactors() into a LordeLioVoidPtrArray and walks it by length() and at(i). Each pointer is wrapped with Runtime.RXObject.Create(ptr, false). The wrappers must not own the reactors, because the native object keeps them attached, and an owning wrapper would free them when the caller disposes the list. A null array gives an empty list, and any entry Create cannot wrap is skipped instead of being added as null.

The clone paths keep their ordering. Interop.Check runs on the status before the result is released with swigRelease and wrapped with ownership, so a failed deepClone or wblockClone never wraps a half-built object. decomposeForSave keeps its existing handling of a replacement object versus an id. Other wrappers built on the same bindings probably need the same treatment. The database wrapper's enum casts and the birth-version getter in another DatabaseServices class already show it, along with some now-unused using directives. I still need to check the remaining classes for leftover ref calls.

Tests should cover several points. ObjectBirthVersion and the save-version getters return the native values through the out parameters. They also return defaults when there is no native object or no filer. MergeStyle should map every native value to the matching DuplicateRecordCloning, with Ignore when m_imp is null. GetReactors and GetTransientReactors should return the same reactors, an empty list when none are attached, and disposing the returned wrappers must leave the reactors attached. DeepClone and wblockClone should still throw on a failed status and return an owned object on success.